The UI tests that drive Mono's open/save file dialog are fragile. Each test file answers the dialog its own way: a local OpenFile helper here, an inline control walk elsewhere. The dialog opens in whatever folder Mono last remembered, and a folder full of pictures can start thumbnail work that fails once the dialog closes. A dialog that never accepts the answer hangs the test, and a message box raised by Open/Save cannot be answered. The tests should answer these dialogs one reliable way, everywhere.

Today this test class answers the open dialogs for toolStripSplitButton2 and 旧版打开ToolStripMenuItem_Click through a private OpenFile(Form, string). It takes the first drop-down ComboBox among the form's direct children, sets its Text to the path, clicks AcceptButton synchronously and returns OK. It only looks at top-level controls. It stays in whatever folder Mono opens. Because the click happens inside the callback, any message box raised by Open would arrive while the callback is still running, where nothing can answer it. The background-picture test does much the same inline, with its own recursive walk and a search for a button labelled "Open".

I am putting one shared answerer on TestHost, FileDialog(path), and having both tests call it. That is better than growing OpenFile locally. It walks all nested controls and switches the view to an empty temp folder through MWFFileView's ChangeDirectory; that folder must stay around, because Mono remembers it. It types the full path and presses Save or Open through BeginInvoke, so the press happens after the callback returns and a follow-up message box gets Yes. It counts its calls in f.Tag and cancels once that count passes 60, which the summary puts at about 3 seconds.

Once both calls use TestHost.FileDialog, OpenFile has no callers left and goes away. The Fill helper for text input stays. The tests should still load the moved INP file, keep 14 nodes with R0 at 100 and the map centre at the node average, and reload host.InpPath with R0 back at 0. Other test files need the same switch, and it is probably worth checking that none of them still relies on the old synchronous click.